The Ralvivel client's state enum has been reworked. It now uses Unknown, Refreshing, RefreshFailed, RequiredLogin, InvalidDetails and LoggedIn, and it also publishes NoDevice and Unavailable. The streaming service still switches on the old state names, so it no longer lines up with what the client reports. The service should follow the client's current states again: busy while subscribing, login error, login required, invalid login, and endpoint creation once logged in.

The streaming service maps each handled ERalvivelServiceState, except the logged-in one, to a service state through MoveToState. Today it uses the old names. Uninitialised and Init map to Busy with the Subscribing message. LoginFailedInternalError maps to UPLoginError. NotLoggedIn and InvalidCredentialsProvided map to UPLogin with their own messages, and ValidLoginExists triggers CreateEndpoint. Those members have been renamed or replaced in the client enum, so this switch has to move to the new vocabulary. The username/password login handler needs the same remap.

I pair the states by meaning and keep every existing target and message. Unknown and Refreshing both map to Busy/Subscribing, so the startup states keep their current handling. RefreshFailed takes the internal-error path, RequiredLogin goes to NotLoggedIn, InvalidDetails goes to InvalidLogin, and LoggedIn creates the endpoint.

The new NoDevice and Unavailable states get no case of their own. They fall through to the existing rule that any other client state leaves the service state unchanged. Whether they deserve a distinct service state is a separate question that still needs a look.

Tests should drive each new state through the handler. They should assert the resulting service state and message, check that CreateEndpoint is called only for LoggedIn, and check that NoDevice and Unavailable leave the state alone.